The save tests and the character tests each set up their own bare GameData in the same way: a fresh engine loop, an inactive holder object, the current simulation and empty string tables. Both should use one shared setup so the two cannot drift apart.

Today the SimulationSaveTests constructor calls EngineLoop.Reset() itself. It then makes an inactive "Game" GameObject, adds a GameData to it as GameData.Instance, sets a new Simulation as its current simulation, and fills StringTables.AllStringTables with empty LoadedStringTables when that is null. CharacterTests repeats the same lines with its own simulation field. The job tests are being reorganised around a shared static helper class that already gathers player steps and UI filling. That class is the natural home for this setup, as a method that takes the simulation to hold, so each test class passes its own.

With the setup moved, this file no longer needs `using UnityEngine`, since nothing here touches GameObject directly. I should check that Dispose and the rest of the file have no other Unity references. Order matters: the helper must reset the engine before it creates the holder, just as the inline code does. The null check on the string tables has to stay, so that tables already loaded are not replaced. The existing save round-trip tests should still pass unchanged, and that shows the shared setup is equivalent.